The PlayerPrefs key for guest save data is typed out as the same string literal in several places: SaveManager's load and both save paths, and TitleManager's guest/cloud reconciliation. If one copy is mistyped or changed, guest progress silently stops loading or gets lost. I want one authoritative definition of the guest save key that everything uses. Existing guest saves must still load.

Right now SaveManager checks LoginHelper.ModeCached. In GUEST mode it calls LoadFromPlayerPrefs or SaveToPlayerPrefs with a hardcoded key string. That happens in the load method, in the save path that starts from a fresh PSaveKit, and in the path that first stores SAVEMANAGER_DATETIME. TitleManager repeats the same literal twice: once when it compares guest data against cloud data (it checks guestData.IsEmptyData), and once when it makes the guest save current. These copies are only linked by hand. If they drift apart, one side writes under one key and the other reads an empty kit, and nothing reports an error.

I'll put the key on LoginHelper and reference it everywhere. LoginHelper already owns the guest/cloud mode concept, and both managers already use it, so that is a better home than a private field on SaveManager that TitleManager would have to reach into. The constant must keep exactly the current string. Otherwise every existing guest save becomes unreachable. The non-guest path that keys on PGoogleGame.ins.playerId stays untouched. I still need to search the project for any other place that uses the literal. A test should save in guest mode and load the same values back. It should also check that data already stored under the old literal still loads, and that TitleManager does not see an empty guest save after a guest save has been made.